The plugin's order and trade display code no longer builds against the current messaging library. It still uses the old order-type and order-status enums, such as OrderTypes.BESTBID and OrdStatusValues.PENDINGVERIFICATION, and it stores exchange precision in an int even though the exchange helper's GetPrecision now returns a string. The goal is for the plugin to compile against the current field-type definitions without changing what users see. Best bid, best ask and third best orders should still show their type name. Pending orders should still read "PENDING", and sent orders should still read "SEND TO ONE TOUCH RECEIVER".

Right now the order-info path stores exhelper.GetPrecision() in an int. The status-text builder checks SetGetOrder_type against the OrderTypes enum and SetGetstrOrdStatus against OrdStatusValues. Both values go through Convert.ToInt32 first, and then an int cast on the enum member. The messaging library now puts these values under FieldType.OrderTypeValue and FieldType.OrderStatusValues. The pending-verification and sent-to-streamer states are now named PEND and SEND. The sibling display code in the main trading project is being moved onto the same FieldType enums at the same time. So this plugin has to follow, or it breaks the build.

I am keeping the Convert.ToInt32 against (int) enum comparisons rather than switching to the enum casts the other file uses. That keeps the change to renaming identifiers, with no change to how the values are compared. The precision variable becomes a string because that is what GetPrecision returns now. I still need to check how precision is used further down in that method. If any code does arithmetic on it, or passes it where an int is expected, it needs fixing. A string is probably used as a format specifier, the way Precision feeds ToString elsewhere.

I also need to confirm that the numeric values of PEND and SEND match the old PENDINGVERIFICATION and SENDTOSTREAMER, and that the best-bid, best-ask and third-best members keep the values the server sends. If they do not match, the text would quietly switch branches. A test should feed orders with each of these type and status codes into the text builder. It should assert the strings "PENDING", "SEND TO ONE TOUCH RECEIVER", and the type name with underscores replaced by spaces.